Several UI test classes each carry their own private copy of the same small database helpers. One runs a parameterised statement against the weighbridge database, and the same few lines are repeated wherever a test reads rows back into a DataTable. The copies differ in name (Exec, Sql, Q) and slightly in parameter naming, so every test file depends directly on the SQL client types. I want one shared way for tests to run a statement and to read a table, used the same way everywhere, so future tests don't copy it again. Test behaviour must stay exactly as it is.

In this test class the private static Exec opens a connection from DBConnection.MyConnection() inside a using block. It builds a SqlCommand, binds each argument as "@p" plus its index through AddWithValue, and calls ExecuteNonQuery. Record does its read differently. It creates a SqlDataAdapter with one @p0 parameter and fills a fresh DataTable. The connection is never opened by hand, so the adapter opens and closes it itself, but nothing disposes it. The printing test class has a byte-for-byte copy of Exec and the same inline adapter code. The transfer test class has the same logic under the name Sql. Its Slips method binds a named @Region parameter instead of @p0. Another class reads through a helper called Q.

There is no bug here. The problem is drift and duplication. Four copies of the same ten lines mean any change to how tests reach the database has to be made four times, and it would be easy to miss one. That includes connection handling, a timeout, or how nulls are bound. The differing names also make the tests harder to scan.

I'll add one shared static helper in the test project, Db, with two members. Db.Exec(sql, params object[] args) keeps the positional @p0, @p1, … convention every existing call site already uses. Db.Table(sql, params object[] args) returns a filled DataTable with the same binding. I considered keeping per-class wrappers that forward to it. That would still leave a private name in each file. Calling Db.Exec and Db.Table directly keeps the intent obvious at each call site. Db.Table should also dispose its connection, which the inline adapter code never did.

The call sites in this file are the insert of eleven T_Record rows in the first test and its cleanup delete in the finally block. They also include the record insert with CerNo and weights, the T_SourcePrice insert and delete in Settle, and Record, which becomes a single Db.Table call followed by the existing null-if-empty check. Once the helpers move out, nothing here should still need System.Data.SqlClient. I'll confirm that before dropping the using. System.Data stays because of DataRow and DataTable. The other three classes change the same way. Slips has to switch from @Region to @p0 to fit the positional scheme. The bound value stays GlobalDefination.RegionName. The Q calls become Db.Table.

A few things need care. Some statements take no arguments, like the "DELETE FROM T_Record WHERE Region=N'授权测试'" cleanup and the plain "select * from T_Supplier" counts. So the params array must work when it is empty. Argument types vary: strings, ints such as low and high in Settle, and a mix in PendingSlip. AddWithValue should infer them the same way the old code did, so the helper must not convert anything to strings. Settle and PendingSlip build their SQL by concatenating several literals, which is fine because only the SQL text changes owner. The id concatenated into a query in the price test I leave as it is, since rewriting test queries is out of scope.

The existing tests are the check. They should pass unchanged against the same database, with the same rows inserted, read back and cleaned up. That includes Record returning null when no row matches, and Slips still counting 11 rows where a test expects that. A build with System.Data.SqlClient removed from these files also confirms nothing else in them still relies on it.